The SFC editor drops declarations when a step's code has more than one declaration block. Only the first VAR ... END_VAR block counts today. A second VAR block, or a VAR CONSTANT block, stays in the code section, so the generated Structured Text comes out wrong. Every VAR and VAR CONSTANT block should be recognised as declarations, and only the text after the last END_VAR should be treated as code. Separately, a conditional breakpoint prefix closes its IF with a bare END_IF. It should end with END_IF; so the inserted statement is properly terminated.

Today the split method divides the text on END_VAR, where the word boundaries keep VAR_INPUT and END_VAR from matching VAR. It then takes only parts[0], splits that on VAR, and returns element [1] as declarations and parts[1] as code. With two blocks, parts[1] holds only the second VAR block, and the code after its END_VAR sits in parts[2]. Anything past parts[1] is lost. A VAR CONSTANT header leaves " CONSTANT" glued to the front of the declarations. And if the text before the first END_VAR has no VAR at all, indexing [1] throws.

I want to walk every segment except the last. Each one should end just before an END_VAR. I split each on VAR with an optional trailing CONSTANT keyword, consumed by the same regex so it never leaks into the declarations. I then append element [1] whenever the split yielded more than one piece, and return the last segment as code. That also guards the stray END_VAR case instead of crashing. A segment containing VAR twice still only contributes its element [1]. That is malformed input anyway, but a test could record the behaviour. I am not trying to handle VAR_INPUT, VAR_OUTPUT or RETAIN here, only VAR and VAR CONSTANT. The doc comment needs updating to say "every VAR and VAR CONSTANT block" and "the text after the last END_VAR".

The breakpoint prefix for a step with a condition currently emits "IF cond THEN (*$SYSPROCCALL*)SCNTF(n); END_IF ". I'll add the semicolon after END_IF and update the example in the comment. Tests should cover the single-block example from the comment, two VAR blocks being concatenated, VAR CONSTANT being stripped of its keyword, code without END_VAR staying intact, and the conditional breakpoint string ending in "END_IF; ".